The settings screen still checks menu permissions by the old permission key names: CashierSet, BusinessParameters, SetPrint, HardwareSetMenu and CloudConfig. The rest of the client is moving to a single lowercase, area-prefixed naming scheme for menu permissions, such as inventory, member, order and statistics keys. Settings needs to follow the same scheme. Otherwise, a user granted a settings menu under the new naming may be refused, or land on the wrong first page. Each settings entry (cashier, business, receipt printing, hardware, other apps) should be governed by its matching permission under the new names.

The settings view model sets up its menu in one place. It fills menuDic, which maps the visible Chinese menu names to MenuAuthKey values. The comments say OnNavigatedTo only finds an item when a key equals a Name in SettingsList, and that insertion order decides which permitted menu opens first. Two switches then check permissions by menu index. ChangeViewMethod checks PermissionsManager.Instance.IsCurrentUserHasMenu for the selected index. When the check fails, it calls RollbackChecked and NavigateToAppropriateView, and it records _lastValidSelectedIndex only on success. The later switch over menuItem.Index sets navigated from the same check before requesting TicketPrintSettingView, HardwareSettingView, OtherSettingView or OperationSettingView in the "SettingsRight" region. Index 0 instead sets IsCashierSetting.

The need comes from the MenuAuthKey rename. The inventory, member, order and statistics view models are all moving to lowercase, area-prefixed keys. Examples are inventory_list, member_recharge, order_inStore and statistics_sales, which replace names like MenuIdProductStock, the Chinese-named order keys and COLLECTION_REPORT. Settings has to move to settings_cashier, settings_business, settings_receipt, settings_printer and settings_other. If the old members are removed from the enum, this file stops compiling. If they are kept as leftovers, settings would be checked against keys that probably no longer match what the permission data holds. How PermissionsManager turns a MenuAuthKey into a granted code still needs a look on my side before I rely on it.

I am renaming the references instead of adding aliases or a translation table, because the other modules are switching outright. An old-to-new map kept only in settings would leave two vocabularies for the same permission. The mapping itself needs care because the names do not line up one to one. SetPrint becomes settings_receipt, since that entry is 票据打印 and navigates to TicketPrintSettingView. HardwareSetMenu becomes settings_printer, and CloudConfig becomes settings_other. The choice of "printer" for the hardware page is not obvious from the name, so I will confirm it against the enum definition. Otherwise a swap between receipt and printer would still compile and quietly grant the wrong page.

The same key has to be used in all three places for a given entry: the menuDic registration, the ChangeViewMethod guard and the navigation switch. A mismatch would let the menu show an item that then always rolls back, or open a view the check meant to block. The business entry is added to menuDic only when LocalizationHelper.ReturnFormat() is not "zh-CN". Its guard sits at index 4, so that conditional registration stays as it is and only the key changes.

The menuDic insertion order also stays the same: cashier, business (when not zh-CN), receipt, hardware, other. That order decides the first permitted page, so the rename must not reorder those calls. Beyond this file, I should look for any remaining reference to the old settings keys elsewhere, such as other view models or permission seeding, so that nothing still depends on the removed names.

A test should grant only settings_receipt and check that opening settings lands on TicketPrintSettingView. Selecting cashier, hardware or other should then roll the check mark back to the last valid index. A second case should grant settings_printer alone and expect HardwareSettingView, which pins that mapping down. A locale case should check that under "zh-CN" the business entry is never registered, and that outside it settings_business opens OperationSettingView.